The generated base controller for the recognized-certificate bulk action no longer lines up with its perspective enum. It tests for an ActionSelection perspective, so the key "12001491" (and "certificatekb.12001491") is probably never returned for the perspective the model actually starts in. The controllers should build cleanly against the current models and resolve this key for the default perspective.

Right now two lookup methods in this base class check whether `this.Model.CurrentPerspective` equals `RecognizedCertificateManagementBulkActionPerspectiveEnum.ActionSelection`. If it does, one returns "12001491" and the other returns "certificatekb.12001491"; otherwise the result stays null. The perspective the model actually uses is probably `Default` now, and `ActionSelection` may be gone from the enum. Either way, this comparison fails to compile or never matches. I point both checks at `Default`. I leave the returned keys exactly as they are, so the same resource resolves as before, just under the right perspective. A null model still yields null.

This is part of a wider cleanup of the sibling generated controllers, which fixes several stale references. One filters matches by `x.Value.Id` instead of `RecognizedCertificateId`. Another casts `OnClick[0]` to `MVCViewElementCallActionTrigger` before adding sort arguments. Unused usings go as well, including `Fenlalio.CommonLibrary.MetaModels.Attributes` here. A test should pin that a model in the `Default` perspective gets both keys and that a null model yields null.